The completion phase enum is currently reachable under several alias names, such as ConstructionPhase and ConstructionSitePhase, which are declared through global usings. Code reads inconsistently and it is unclear that these are one type. Every use should name the real enum, ConstructionCompletionPhase, and the aliases should go away.

Right now a shared file declares global using aliases. ConstructionPhase and ConstructionSitePhase both point at GondolaCableCar.ConstructionCompletionPhase, and ConstructionSystem and ConstructionCableSystemKind both point at PlannerSystem. PlannerSystem also carries LargeSingle as a duplicate of Large. In the payment checkpoint, the stage validation compares Before.Phase and After.Phase against ConstructionPhase.Collecting through the alias. I am dropping the alias declarations, so that reference must name ConstructionCompletionPhase.Collecting directly. The same applies to every other user of the aliases, including the placement installer, registration, cabin records and medium loop code. The aliases resolve to the same type, so behaviour doesn't change. Collecting is the same member either way.

I won't keep the aliases as a compatibility shim, because their whole point was to let multiple names coexist. The build is the real check: any leftover reference to a removed alias, or to PlannerSystem.LargeSingle, will fail to compile, so I still need to search the rest of the project for them. A test should confirm that a payment checkpoint whose Before or After phase is anything other than Collecting still throws InvalidDataException.